When no page under a tab control carries the requested tag name, looking up sections by tag searches every panel at any depth below the tab control. This can return nested panels that belong to some other page's own content. The fallback should only return panels from pages that have no element of their own (inline pages).

Today getRazdelsByTagName takes getRazdelsAll(tc) and flattens any TabControl1 into its panels. It keeps the non-null ones whose TagName matches. If none match, it falls back to getPanelsUnder(tc), which walks the whole subtree of the tab control. That reaches panels nested inside ordinary pages too, so a tag that happens to repeat deep inside a real page's content gets picked up. The fallback is only meant to cover pages that are inline wrappers. Those pages have no element of their own, and their panels stand in for sections.

My fix keeps the flattened, non-null list once and uses it for both branches. If no page matches, I take only pages whose IsInline is true and run getPanelsUnder on each of them, then filter by tag. The first branch behaves as before. If no page is inline, the result is now empty. I should check that getPanelsUnder accepts a PanelMul, since it is used as a method group here. A test should build one inline page and one normal page, each with a nested panel of the same tag, and check that only the inline page's panel comes back.